The generic conflict enumerator nested under ConflictCheckingHelper is not usable from managed code. Its static field-info slots are declared but never filled, so nothing can find the native field offsets. Its native class pointer is never registered for the closed type. There is also no way to wrap an existing native instance. Separately, the IsBlocked and Conflicts accessors on ElementAssignmentConflictEnumerator refer to field-info names that probably don't match what the class declares. I want both wrappers to resolve real native fields for every TControllerMap they are closed over, so conflict enumeration can be read and driven reliably.

Right now ConflictEnumerator<TControllerMap> declares a run of static readonly IntPtr slots, FieldInfoPtr1 through FieldInfoPtr19, followed by the method-info pointers. There is no static constructor, so every one of those slots stays zero. Nothing stores a native class pointer for the closed type in Il2CppClassPointerStore either. There is also no constructor taking a native pointer, so the runtime has no way to hand me an instance of this wrapper. Any accessor built on these slots would call il2cpp_field_get_offset on a null handle.

The fix follows the pattern ConflictInfoEnumerator3 already uses, and that the sibling ConflictState and ControllerMapEnumerator5 wrappers are getting too. The static constructor runs once per closed type. It finds the nested generic definition "ConflictEnumerator`1" under ConflictCheckingHelper's native class and builds Il2CppSystem.Type handles for it and for TControllerMap. It closes the definition with MakeGenericType, converts the result back with il2cpp_class_from_type, stores it in the class pointer store, and runs il2cpp_runtime_class_init. Resolving per closed type matters because a generic class has a separate native class, and separate field handles, for each instantiation. A single cached pointer shared across TControllerMap values would read the wrong layout.

With the class pointer in hand, I resolve each field by name with GetIl2CppField. Where the native field name is known, I rename the slot to NativeFieldInfoPtr_ plus that name. That matches the convention used elsewhere and makes the mapping from slot to native field obvious. The slots behind MapValue, HasConflict and IsRemovable have no native name available, so I keep FieldInfoPtr6, FieldInfoPtr9 and FieldInfoPtr11 and look those up by their managed names. Whether those names actually exist on the native class is the main thing to verify, because GetIl2CppField would quietly give a useless handle otherwise. FieldInfoPtr1 keeps its name, and the static constructor does not assign it. Whatever reads it still needs a look.

I also add a public constructor taking System.IntPtr that forwards to base, so existing native objects can be wrapped. That is the usual entry point for interop wrappers.

In ElementAssignmentConflictEnumerator, the IsBlocked getter and setter and the Conflicts getter and setter refer to IsBlockedFieldInfoPtr and ConflictsFieldInfoPtr. The class's field-info declarations probably use the native-name form instead. I point these accessors at NativeFieldInfoPtr_YguIWBqVAOQvCYfNTmsdGkSCxcqS and NativeFieldInfoPtr_OCyMVauDDlcvUwRQrrWZvtoEeobw and leave the rest of each accessor as it is. That includes the raw bool read and write and the write-barrier call in the Conflicts setter, which the reference field needs so the native collector can trace it. I should confirm those two declarations exist with exactly those names and are filled by that class's own static initialisation.

For tests, the first thing to check is that closing ConflictEnumerator over at least two different controller map types yields two different non-zero native class pointers. Every resolved field handle should be non-zero, especially the three found by managed name. Reading and writing IsBlocked on a live ElementAssignmentConflictEnumerator should round-trip a value. Setting Conflicts to null and to a real enumerator should read back as null and as a non-null wrapper, respectively. Wrapping a native pointer through the new constructor should give an object whose accessors hit the same memory the native code uses.